Several derived values go wrong when something they depend on changes or is missing, and the tests need to catch these cases.

- A measurement switched to another measurement type should report that type's tolerance limits in that type's own data type, not stale or wrongly typed ones.
- A calculation over a test where one input type is measured twice should resolve to a single, predictable measurement.
- A property type whose data type has no .NET type should accept, save and reload a default without failing.
- A file's folder should follow its owner when the owner is moved to another company.

The clearest current failure is in the property type's default value. Both the DefaultValue setter and OnLoaded build a MaskInfo from Type.GetType(DataType.NETType). A DataType created without a .NET type probably leaves NETType empty, and Type.GetType does not accept that. So assigning a default to such a property type can break before anything is stored. I will use DataType.SystemType, which is null when the data type has no .NET type, in both places so that the setter and the load path agree. The test creates an untyped ItemPropertyType, sets "x" as its default, commits, and checks that the reloaded DefaultValue is null. That pins down that nothing throws and that the default comes back empty when the type is unknown.

The other three gaps are about values that are computed once and then not refreshed. For the measurement, I will create a second type backed by int with a 3 to 4 tolerance on the same standard and item, switch MeasurementType, and check that MinValue and MaxValue are the boxed ints 3 and 4. That catches both stale limits and limits returned as decimals. For the calculated measurement, I will add a second measurement of aType with value 1 and assert that b stays at 2m. I still need to check how the lookup picks one measurement per type, so that the rule the comment calls "the last measurement" matches what the code does. For the file, I will reassign loaded.Company to a new company whose Config.RootFolder is a different path and check that File.Folder becomes that root plus "Drawings".

These tests probably need supporting changes in the model. The measurement limits likely need to react to MeasurementType changes, and the file folder likely needs to react to Company changes. Each case goes into the existing test that already sets up its objects, so no new fixtures are needed.